Boosters a player picks on the level-failed screen before retrying a level get spent, but the daily "use items" mission ignores them. Only some item uses seem to count. Any booster a level starts with should advance the use-item mission the same way, so players can claim that reward.

Today the code that consumes selected boosters at level start loops over the three slots and calls Model.SetItemsNum(ids[i], -1) for each selected one. It never records a use, so Record.Role.UseItemCount stays put and the DailyMission entry for using one item never fills. The in-level consumption path has the same gap. The fix I want is to call Model.SetUseItemCount right beside each decrement, in both places. That keeps the count tied to the moment an item is really spent. Counting at selection time instead would count boosters that are later deselected.

The test should drive the real flow. Set the level, open the map, select Item0 on the GameFail booster bar and exit. Let the level start, then leave through pause and settings. After that, open DailyMission and check that Mission2 reads (1/1). Claiming it should leave Gold at 100 and UseItemCount at 1. That pins down that each booster counts exactly once, not twice.